The WPF container setup still registers the SolriNia view controls and query helper (document, result, table, graphic, map, tacho, and the two table-sidebar controls). Those registrations should no longer live in this central WPF container setup. The GalmeVo and VelnoNia registrations around them must stay exactly as they are.

Right now WpfContainerManager maps a run of SolriNia interfaces to concrete types, alongside GalmeVo presentation and common-control types. These are IQueryHelper, IDocumentViewControl, IResultViewControl, ITableViewControl, IGraphicViewControl, IMapViewControl, ITachoViewControl, ITableSidebarAnalysenControl and ITableSidebarDataControl. This ties the central WPF container to SolriNia's concrete WPF types. Those nine mappings are the thing to drop. The neighbouring registrations stay as they are: IStarNavigationUtilitiesWrapper before them, IAskCredentials and the others after. I will not rearrange or replace them with factories, since the goal is only to stop this class from knowing about SolriNia types.

The risk is resolution. Anything that still asks the container for one of these nine interfaces will fail, or get an unexpected default, unless the mapping is registered somewhere else. Since no other code file changes alongside this, I still need to check whether SolriNia registers these types itself, for example in its own module or bootstrapper. If nothing does, resolution breaks at runtime. The using directives for the SolriNia interface namespaces may become unused, and possibly the project reference too; both need a look. A test should build the container and confirm that the GalmeVo registrations still resolve. It should also confirm that, once SolriNia's own registration runs, each of the nine interfaces resolves to its expected concrete type.